The asset inspection labour cost collection base class names its parent as a bare `ComponentCollection`. Once more names come into the AssetManagement namespace, that name can resolve to the wrong type or become ambiguous. The class should always bind to the core business component collection so the module keeps compiling.

Right now `AssetInspectionLaborCostCollectionBase` derives from `ComponentCollection`, and the compiler resolves that name through the usings and the enclosing namespace. The module is gaining new types, such as the ExtraItem and InspectionTool interfaces and the batch flags. Some sibling files already need an alias that pins `Component` to `Welririx.Core.Business.Component`, which suggests short names are getting ambiguous in this namespace. A bare base-class name is fragile under those conditions.

I could add a using alias at the top of this file, as some sibling files do for `Component`. I'd rather write `Welririx.Core.Business.ComponentCollection` directly in the base-class list. That makes the class independent of its usings, and it matches what I'm doing in the contractor, extra item and plant equipment collection bases. The interface `IAssetInspectionLaborCostCollectionBase` and the rest of the class keep their current names. A build check should confirm that the class compiles and is still assignable to the core `ComponentCollection`.